The company data record has no place for the company's EU VAT number, the NIP with the country prefix used for intra-community trade. Today only the domestic NIP, REGON and VIES are kept. Users who invoice EU partners have nowhere to enter that number or to read it back. I want the company data to carry the EU VAT number next to the NIP. It should be a free-text value of the same kind. It must be stored with the rest of the company record and come back when the data is read. Code that builds documents can then print it.

Right now the company subject describes a company through the ICompanyData interface and its implementation. They expose CompanyName, ShortName, NIP, REGON, VIES, ArchCompanyId and the contact details. Persistence lives in the same file. Ensure creates the SSCommon schema and the SSCommon.STCompanyData table if they are missing. A Columns constant lists the columns the queries use, and a reader maps each record back into the object through the small S helper for nullable strings. Nothing along that path knows about an EU VAT number, so the value cannot be kept.

The fix is to treat the EU number exactly like the domestic one. I add an NIP_UE string property to the interface and to the class, declared right after NIP. In the CREATE TABLE text I add an NIP_UE nvarchar(30) NULL column beside NIP, with the same width and nullability as NIP, REGON and VIES. I put NIP_UE in Columns right after NIP, and the reader sets it with S("NIP_UE") in the same place in the initializer. The name NIP_UE breaks the casing of the other properties. I still prefer it to a new word because it is the term Polish users and documents use. It also keeps the property name, the column name and the reader key identical, and that is how every other field in this file is wired. I considered a separate table or a reuse of the VIES field. I reject both: VIES has its own meaning already, and a side table would not fit the single-row, versioned-by-BeginDate shape of STCompanyData.

The edge case that worries me most is existing databases. Ensure only creates the table when OBJECT_ID returns NULL. A database that already has STCompanyData will therefore not gain the NIP_UE column from this text. Any select that uses Columns would then fail on the missing column. I need to check how Ensure versions its scripts and whether an ALTER TABLE for existing installs belongs next to it. Null handling is less of a risk, because S already covers DBNull for the other text fields and the column is nullable.

Other parts still need a look. Whatever INSERT or UPDATE writes company data probably builds its parameter list to match Columns. If it does, NIP_UE must go into it in the same position, or parameters will shift by one. Any copy or clone of the company data, any import from ArchCompanyId-based sources, and UI binding for the new field also need checking. The unrelated changes going in alongside, the rename to BadResultException and the user Password being stored on save, do not touch this file.

A test should save a company record with NIP, NIP_UE and REGON all set to distinct values. It should read the record back and assert that each field holds its own value, which guards against column-order slips. A second case should leave NIP_UE null and confirm that it reads back as null, not as an empty string or an error.